The marker classes in PELLERIX.Maps.GeoObjects carry redundant casts in their GeoJSON export. One example is an explicit object cast when storing the type name in the feature properties. These casts add noise and probably trigger analyzer warnings. Remove them without changing the exported output.

In both places where a marker builds a GeoJSON Feature from its point, the code writes TypeName into f.Properties["PELLERIXTyp"] through an explicit (object) cast. The neighbouring assignments for "ShapeType" and "Size" store a string and POISize with no cast. That suggests the property bag takes object values, so boxing or widening a string to object happens implicitly. The cast therefore changes nothing at runtime: the same value lands under the same key, and readers that use this tag to tell marker kinds apart see identical features.

I'm dropping the cast in both the loop-based export and the single-point export, rather than adding a helper or pragma. That keeps the edit minimal. The same cleanup makes sense elsewhere in the project: the selected-point assignment, the int PropertyMetadata defaults, and the XmlElement casts on DocumentElement. A test, if any, should confirm that the serialized feature still has PELLERIXTyp equal to TypeName.